The Escape key does nothing on most dialogs or on the main menu itself. Only the Players menu reacts to it, and even there its controller has no handle on that input context. Escape should cancel an ordinary dialog and confirm an information dialog. Dialogs that must be answered, such as privacy policy, language chooser and the non-interactive information dialog, should ignore it. On the main menu, once the intro has ended, Escape should close whichever menu is open, or act like Exit when none is. Keyboard and controller players need a consistent way back out of every screen.

Right now the builder's Dialog helper only creates a canvas and adds the named dialog component to it. No dialog prefab gets an InputContextComponent, so nothing handles the back key while a dialog is open. The main menu is wired the same way. The Players Menu object gets a context whose OnBack calls CloseMenu, but the PlayersMenuController is never handed that context. The Exit button is created inactive and assigned to the menu's ExitButton, and it is shown when the intro ends. Nothing handles Escape at the menu's root level.

The InputContextComponent is also being changed. It now calls Enable in OnEnable and Disable in OnDisable. That means a context becomes active simply because its GameObject is active. I want to rely on that, so I don't have to script registration in every dialog.

For dialogs, I'll have Dialog add an InputContextComponent next to the dialog component and wire its back action to a method on the dialog. I'll add a back parameter that defaults to "Cancel", where null means no back action. That gives the confirmation dialog Cancel without touching its builder. The information dialog passes "Confirm", so Escape behaves like its OK button. The non-interactive information dialog, the privacy policy dialog and the language chooser pass null. They still get a context, and I think that is useful. Being topmost, it should keep Escape from falling through to whatever is underneath. That depends on how InputContextManager treats a context with an empty onBack, and I still need to look at it. The alternative of a separate helper for dialogs without a back action would duplicate the canvas setup for little gain.

For the menu root, I'll put a context on the Exit button object, with its back action calling CloseMenuOrExit on the menu. The button is inactive until the intro ends, so with the new OnEnable behaviour the context switches on at exactly the right moment. A context on the canvas or menu object would already be active during the intro. Because the Players Menu context is enabled later when that menu is shown, it should be topmost while the menu is open. Escape then closes that menu first, and otherwise reaches the Exit context. Handing the PlayersMenuController its InputContext lets it enable and disable the context itself as it shows and hides, as the updated class comment allows.

Several things outside this file have to exist or be checked. PlayersMenuController needs an InputContext field of the right type. The menu controller needs a CloseMenuOrExit method that closes the open menu, or runs the same path as OnExitClick when none is open. Every dialog type that keeps the default needs a Cancel method that OnBack can bind to. I also need to check whether InputContextManager tolerates Enable being called twice. That could happen when the controller enables a context whose object just became active. It could also happen if dialogs are pooled and reopened.

A test should build the prefabs and scene, then assert a few things. Each dialog prefab must carry an InputContextComponent. The back target should be Cancel on the confirmation dialog and Confirm on the information dialog, with no back target on the three dialogs that must be answered. The Exit button's context should target CloseMenuOrExit on the menu. The PlayersMenuController's InputContext should reference the Players Menu context. At runtime, a test should check that activating the Exit button registers its context and deactivating it removes it. It should also check that opening the Players menu makes Escape close that menu rather than exit.